The SMTP payslip mail test still carries a "J22" tag in its doc comment and in its method name. That label means nothing to anyone reading the test or its results. The test should be described and named only by what it checks.

The test class describes itself as "J22:" followed by the scenario: payslips of a run mailed from the last page of the print/mail wizard, through a small SMTP catcher on 127.0.0.1. The fact is named J22_Lohnabrechnungen_PerMail_AnSmtpServer. The J22 prefix is an unclear internal label. It does not help someone scanning test output, and the rest of the name already says what is verified. So I am removing the prefix from the summary, starting the sentence with "The payslips…", and renaming the method to Lohnabrechnungen_PerMail_AnSmtpServer.

The test body stays the same: MandantMitLohnlauf, SmtpFaenger and the Abgewiesen argument do not change. Since no other files change, I probably need to grep for "J22" in case any test filter, trait or doc references the old method name. This is a rename only, so no new assertions are needed. The test should still be discovered and pass under its new name.